The report generation test in the Mapping tests does not act as a user would. It presses the report window's execute button in code without checking that the button can be clicked. It also writes the Excel export by calling the exporter plugin directly, so the window's export button and its save dialog are never tested. The report data is now built through the report management window, whose row schema has the top rows "1 Soll" and "2 Haben" and a row "21 Umsatzerlöse". The test should run the report and export it through the window's own controls, and check the figures of this new row layout.

Right now the test opens the generator through "Report ausführen...", waits for the FormGenerator, and inside one Ui.Run sets the report and calls PerformClick on "_buttonExecute". If that button is disabled, PerformClick does nothing and the test gives no sign of it. For the Excel part it takes the PluginGenerator from MicroKernel.Singleton, asks it for the exporter of the form, and calls WriteToExcel with a temp path. That skips "_buttonExport", the save dialog, and whatever the button's handler does around the export. So a broken button or dialog would go unnoticed.

The other reason is the data. MappingData no longer saves rows through the facade. It builds the report in the management window, and the row schema made there probably comes with two root rows, which the data takes as Assets (first) and Revenues (last). Those appear as "1 Soll" and "2 Haben". Revenues are no longer linked on a top row but on a new row "21 Umsatzerlöse" below Haben. The expected grid therefore becomes "1|Soll", "21|Umsatzerlöse", "2|Haben" in place of "1|Aktiva" and "2|Erträge". The Excel subtotals become "Σ|Soll", "Σ|Umsatzerlöse" and "Σ|Haben". The figures themselves stay 130/187.

For execution I keep setting the Report property in code, since that stands in for choosing the report. I then fetch the button on the UI thread and pass it to MappingSteps.Click, asserting the result. Click returns a bool, probably false when the button cannot be clicked, so a disabled execute button fails the test instead of passing silently.

For the export I look up "_buttonExport" and assert MappingSteps.CanClick on it. Its click opens a modal save dialog, which would block a synchronous Ui.Run, so I post the PerformClick with Ui.Post. I then answer the dialog with ImportSteps.AnswerFileDialog and the temp file name. ImportSteps lives in BellaZo.Base.Tests, so that using is needed. The MelnoFen.Kernel.Classes using goes, since MicroKernel is no longer referenced here.

The timing is the tricky part. The file may appear before writing has finished, and a progress dialog may still be open. So I first wait until the file exists, with the message "exportiert". Then I call MappingSteps.WaitForWork, which waits until no dialog is open, before opening the file with EPPlus. Opening it too early could read a partial or locked file.

The doc comment should say the export now goes through the window's button and save dialog rather than being computed directly. What the test pins down: the grid lists exactly the eight rows of the new layout in order; both buttons are clickable; the export writes the chosen file through the dialog; and that file holds the account rows 1200, 1000 and 8400 plus the five Σ subtotal rows with the same monthly figures. Other tests built on MappingData, such as the row schema functions test, probably need the same adjustment to the new row names.